The variant presets window's data grid is named "Grid", the same as WPF's Grid layout type. In the window's code-behind that name hides the type, which is confusing to read and blocks static Grid members there. Give the grid a distinct, descriptive name.

The window binds `_rows` to a DataGrid whose generated field is called `Grid`. `OnAdd` uses it to scroll to and select a new `PresetRow`, and the save handler calls `CommitEdit(DataGridEditingUnit.Row, true)` on it before `VariantService.SavePresets`. Inside the class, `Grid` resolves to that field and not to `System.Windows.Controls.Grid`. Any future use of the type, such as `Grid.SetRow` or `Grid.RowProperty`, would therefore bind to the DataGrid instance or fail to compile, and a reader can easily take `Grid.ItemsSource` for a static call.

I am renaming the element to `PresetsGrid`, which says what the grid holds. Fully qualifying the type wherever it is needed would also work, but it leaves the misleading name in place. The `x:Name` in the window's XAML has to change along with every code-behind reference: the constructor's ItemsSource assignment, `OnAdd`, and the save handler. `OnDelete` probably touches the grid too and needs a look. Behaviour should not change. A quick manual check should confirm that adding a row still selects it and that saving still commits the cell being edited.